The MX915 send/receive path has to build against the current communication layer while still waiting for the pin pad's reply with the per-request transaction timeout, not the shorter ACK timeout. The reply-wait call as written relies on a named timeout argument that no longer fits.

In CommSendReceive, when a response is expected, the code calls m_objComm.ReceiveFrameData with the received string by ref, MSG_STX, MSG_ETX, and the transaction timeout passed by name as timeOut. The comment above it says this wait should use intTransTOMiliSec rather than the ACK timeout used for sending. Because the communication class is changing alongside this, the named argument probably no longer matches the parameter list, or named arguments are not usable in this build. The likely cause is a boolean parameter sitting before the timeout.

I will pass every argument by position: false for the boolean that comes before the timeout, then intTransTOMiliSec. False probably keeps the default behaviour this path had before, but I still need to confirm what that flag does in ReceiveFrameData. Other callers of ReceiveFrameData probably need the same update. A test should check that the reply wait uses the transaction timeout and not the ACK timeout, and that the returned frame is still logged and parsed as before.